The screen coroutine LoadAndStart takes a parameter named url, but it now receives an asset bundle name rather than a web address. Callers and readers are misled about what to pass. The parameter should be named for what it actually holds.

LoadAndStart yields a frame and shows the loading indicator through ScreenTransitionManager. It then hands its string argument straight to WwwHelper.DownloadAndCacheAssetBundle. The callback stores the bundle in assetBundle and starts an additive LoadSceneAsync of "scene". The argument is called url, but the value is used only as the bundle identifier for that helper. I probably should confirm that the helper treats it as a bundle name and that call sites pass names, not addresses. Renaming it to bundleName makes the signature say what callers must supply. Alongside this I am tidying other screens, such as dropping redundant GameObject casts on Instantiate and replacing literal 6 sizes with DiceBreakerRules.EQUIPMENT_SIZE. I will not wrap the value in a new type, because that would spread further than needed.

The rename does not change behaviour. Positional callers keep compiling. Any caller that passes the argument by name, url:, would break and needs a check. A test only needs to confirm that the scene still loads once the bundle arrives.